ApplyStatsChange in PlayerManager starts by declaring a block of local variables, giving each a throwaway default, and then copying every field of the StatsChange into them one by one. This is noise that hides what the method actually does and invites drift if StatsChange gains or renames a field. Please tidy the method so it reads straight from the change, while keeping its behaviour, ordering and comments exactly as they are.

Right now ApplyStatsChange declares eight locals (buildingChange, hungerChange, energyChange, temperatureChange, minutes, hours, days, text), sets them to zero or an empty string, then immediately overwrites each from the matching StatsChange property. None of these locals is modified afterwards, so they are plain aliases. I'll drop them and read change.Minutes, change.Hours, change.Days, change.BuildingChange and the rest directly wherever they are used. I considered keeping a couple of locals for the time fields, since they appear twice (in totalMinutes and in Clock.Instance.AddTime), but reading the property twice is cheap and keeps the method uniform; if StatsChange's getters computed something or had side effects that would matter, so that is worth a quick check, though they probably are simple fields or auto-properties.

Ordering must stay exactly as is: DeathAction is assigned before any modifier, the modifiers run building, hunger, energy, temperature so the last one to hit zero names the death, then the clock advances, then the text box gets the text. The comments describing that stay. No callers need to change since the signature is untouched. A test should pin down that a change of 1 day, 2 hours, 5 minutes still yields 1565 minutes of hunger and temperature decay, that DeathAction is set to the passed action, and that Clock and TextBox receive the same values as before.